Manager05's Gimmic override stores the passed objects' names in locals called empty and empty2, which say nothing about what they hold. LocationEvent copies screen_num into a local that is never read. This readability cleanup should leave behaviour unchanged, matching the same tidy-up in the sibling managers such as Manager03.

Right now Gimmic calls base.Gimmic, then sets two strings to string.Empty. If obj3d is not null, it overwrites the first with obj3d.name, and it does the same for obj2d with the second. Neither string is used afterwards, so the names empty and empty2 actively mislead, because they hold object names. Renaming them obj3d_name and obj2d_name states their purpose and keeps the null guards and the base call as they are. I'm keeping the unused locals, not deleting them, because they mark where the per-object gimmick logic will probably go. Reading .name has no side effects worth preserving, so keeping or dropping it changes nothing.

LocationEvent in this class has an empty body apart from int num = screen_num. Nothing reads num, so I can delete it outright. Manager03 also drops its num and tests screen_num directly, which keeps the two consistent. Nothing observable changes, so the only useful test is that the class still compiles and the overrides behave as before.